On the shooting timer screen, answering No to the "Do you want to end the timer program?" or "Confirm Line Restart" prompt leaves the timer running, but the window may not get keyboard focus back. The screen's keys, such as R for restart, then stop reaching it mid-count. After No, the timer should keep focus so its keys keep working.

Form4's Cancel_Button_Click and restart handler ask with an ownerless MsgBox and do nothing about focus afterwards. When the dialog closes, Windows may hand activation to another window, so the timer can stay visible and enabled without holding focus. Match_Round's Restart_Line_Click has the same pattern. I switch these prompts to MessageBox.Show(Me, …) so the dialog is owned by the timer. After the answer I call Me.Focus() explicitly. The owner alone does not guarantee where focus lands, so the explicit call is what the tests depend on. The result is still compared with 6, because DialogResult.Yes keeps the same value.

In CountdownTests, I turn the escape helper into a Function that also returns screen().ContainsFocus. I assert that value only for Form4, and only while its count is running. So I open Form4 from Form1's SETUP button, wait for it to show, and press S first. Form3 and Form5 still go through the helper, but I ignore the result; whether they need the same fix still needs a look. The restart tests in ShootingTimerTests and MatchRoundTests check that after No the timer is still enabled and has focus.